The player's maximum-energy stat is spelled maxEnegry throughout the code, in the upgrade box, Control and PlayerData. The misspelling makes it hard to search for and is easy to get wrong when writing new code. Please correct the spelling everywhere it is used. Existing saved games must keep their upgraded energy and still load it, and gameplay must not change.

The upgrade box reads PlayerData.maxEnegry in seven places. SetGoldsText uses it to show the cost, maxEnegry * 10 + 100, and to show the button only while the value is at or below 190. The bar fill uses it as (value - 100) / 100f. UpEnergy uses it for the same cap and cost, then adds 10, saves, and refreshes the text. Control uses the same field to clamp energy, to initialise energy at start, and to compute the indicator ratio. PlayerData declares the field and reads and writes it through PlayerPrefs. The fix is a plain rename to maxEnergy in every file. I also rename Control's MAX_Energy to MAX_ENERGY so the constant follows a consistent style. Whether anything else references MAX_Energy still needs checking.

The PlayerPrefs key is the real trap. If I rename the key "maxEnegry" along with the field, existing players lose their upgrades and fall back to the default of 100. So the key string stays exactly as it is, and I add a note in PlayerData's header comment saying why. A test should pin down three things. A saved value under "maxEnegry" must load into maxEnergy. A save must write under that same key. The upgrade cost, the 190 cap and the bar fill must behave exactly as they did before.